Taint offsets for Path.Combine-style joins drift away from the real joined string. The array form counts a separator after every element, even one that is empty or already ends with a separator. The separate-argument form counts one after empty parts. Tagged ranges should line up exactly with what Path.Combine produces, or tracked data gets reported at the wrong positions.

Today the array branch calls JoinWithSeparatorTagRanges with separatorTagRanges null and DirectorySeparatorString.Length as the separator length. That means it assumes exactly one separator between every pair of elements. Path.Combine doesn't behave that way: it adds nothing after an empty element or after one that already ends in a separator. So every such element pushes later ranges one position too far. The separate-argument loop already skips the separator when a part ends with DirectorySeparatorString, but it still counts one after an empty string.

Rather than teach the shared helper a new rule, I'll pre-normalize the array. Each element that is neither null/empty nor already separator-terminated gets the separator appended. Then I pass 0 as the separator length, so each element carries its own separator. I need to check that normalizing doesn't change how the helper maps the original element ranges. In the argument loop I'll add arg.Length == 0 to the skip condition. The same fix is needed in the sibling join commands, some of which also need a using System for Array.ConvertAll. Tests should pin down several cases:
- arrays and arguments that contain empty strings
- elements that already end with a separator
- mixed arrays
- null elements

In each case the expected offsets should come from the real Path.Combine output.